Building a change-of-life-safety event parameter record from a managed description gives a native record whose life-safety alarm values and alarm values are not reliably the ones supplied. The native record must hold exactly the configured values, as integers, for as long as it is in use, so that the event parameters read back or encoded stay correct.

Right now the constructor hands BACnetInitEP2COLifeSafety the LifeSafetyAlarmPtr and AlarmPtr pointers together with the lengths of cols.LifeSafetyAlarmValues and cols.AlarmValues. The native record keeps referring to those value blocks after the call returns. Nothing ties the pointers to the arrays in this cols, and a pointer into managed memory can be moved or collected. Either way the record can end up reading stale or wrong data. The element type is also a problem: the values are enums, and the native side expects plain ints.

I will convert each collection to an int array with a cast, copy each into a block from Marshal.AllocHGlobal, and pass those blocks with the converted arrays' lengths. Pinning with a GCHandle or the fixed keyword only works while the pin is held, and the record outlives the call. Native copies avoid that. Empty collections still give a zero-length allocation and a zero-length copy, which should be harmless, but I should check how the native side handles a zero count.

Who frees the blocks still needs a look. They should probably be released with the record. The throw path when initialisation returns 0 also needs checking, since that path leaves the blocks allocated.

A test should build the record from known, distinct values, force a garbage collection, and read the values back. It should confirm that the order, the counts and the integer values all match.